The connection code hard-codes 152.0 as the height-difference tolerance for deciding whether a beam flange sits higher at a close join. The same literal repeats in other components, along with other unit-based magic numbers. We want one shared, named tolerance so the threshold is defined once and stays consistent everywhere.

Right now the code measures hCxn and rCxn as the distances between where the column's X axis line crosses the two beams' top flange planes and the two beams' bottom flange planes. It then compares each against the bare literal 152.0 with >=. That sets IsCloseJoinBeamIsHigher and IsCloseJoinBeam2IsHigher. The single-sloped connection check in another component uses the same 152.0 independently. If someone tunes one, the others drift apart.

I'll replace the literal with a shared Tools.BeamFlangeTolerance in both places. I'll also name the other inch-based values nearby as Tools.MinCapPlateColWeld and AiscTables.OneInch, rather than introducing a per-file constant. The constant must hold exactly 152.0, and the comparison stays >=, so behaviour is unchanged. That includes a distance exactly at the boundary, which still counts as higher. A test should pin distances just below, at and above the tolerance and confirm both flags flip where they did before.